In TrainBody, the value computed before building the train (front-to-rear bogie distance plus the rear track offset) sits in a variable named just `t`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

In this block of TrainBody, a local `t` is set to FT's local z minus BT's local z, plus `m_Track[1].TrackOffset`. That value is then written to `BackTrackLength` on every entry in `m_Track`, and also on `DriftTrack` when it is not null. The comment explains what the value means, but the name `t` does not. A reader meeting it in the loop or the DriftTrack branch has to scroll back up to learn what it is. Elsewhere in the project a single-letter `t` stands for train speed, in PantaData.UpdatePanta, which makes it more likely someone misreads it here.

I rename it to `back_track_length`, matching the field it feeds, and update both places that use it. I leave the arithmetic, the loop, the `mLengthChecker` null check and the DriftTrack handling untouched. No test should notice any difference: each track and the drift track should get exactly the same `BackTrackLength` as before. The file should compile with no `t` left behind.